The salad bar store screen sums the per-level star counts into a local variable named only `a`. Across the salad bar scripts, temporaries carry throwaway names like this. It is hard to tell what a value holds when reading the code. The names should say what each value is, and behaviour must stay exactly the same.

In `Store_Manager_saladBar` the start-up code loads `Level_star_arraySaladBar` from PlayerPrefsX. It then adds up its first 60 entries into an int called `a` and writes that sum to the `total_stars` UILabel. The logic is fine, but `a` tells a reader nothing. The other salad bar scripts have the same problem, with names like `gm`, `gm1`, `sortingLayer` for a saved sortingOrder, and `textChange`, so this is part of a wider naming cleanup. I'm renaming the accumulator to `Total_stars_get`. That fits the nearby names such as `total_stars`, and I'm not restructuring anything, because extracting a helper or changing the loop would go beyond a rename.

The 60-iteration bound, the array read, the label assignment and the `AdsManager.bannerShowAds()` call all stay as they are. The existing comment already notes that the array must hold at least 60 entries, and nothing here changes that assumption. The name is local to the method, so no other file refers to it. A check should confirm only that the star total shown on the store screen is unchanged for a saved array.